The dungeon play tests cover floors, goals and conditions, but nothing checks that taking a dungeon's exit gets the character out. We need a test that walks onto the exit, accepts its prompt, gets through the result screens and ends on the world map with the dungeon cleared.

The existing tests in DungeonPlayTests drive the game through helpers: enter, move, until, tap, Play.find, Play.scene and Program.frames. The goal test already shows how a yes/no prompt appears as a CommonDialogDoubleButton. Point 7 of the dungeon is the exit, but no test takes it. After the exit question comes the dungeon's result and then escape, and I don't know how many dialogs appear in between. So I won't script a fixed sequence. I'll enter at 1, 6, move once, and wait for the double-button dialog. Then, while the scene is still "GameMain", I'll answer yes with onClickRightButton on any double-button dialog, dismiss any single-button dialog with onClick, and let 30 frames pass each round.

The loop keeps going until the scene changes. After that I wait for "WorldMap" and check that chara.dungeon.dungeonId is 0u, meaning the character is no longer in a dungeon. One risk is a dialog that never closes, which would make the loop spin forever. It probably depends on how until times out elsewhere, so that needs a look.